The ribbon buttons on this panel in the ALVOTIX.SyviBex ribbon do nothing useful when clicked. These are add parameter, rename worksets, the export and import actions for planilla sync, user list and grids/levels, and the Azure storage text action. Revit cannot find the command each button points to, because the class name registered for each button is not the full name Revit needs to resolve the class inside the module DLL. Each button should launch its command from the module assembly so users can reach these tools from the ribbon again.

Each button on this panel is built from a push-button definition. It carries an internal name and a display name, both set to the same cmdRibbon key. It points at the assembly path, built from the directory of _PathRibbon plus moduleName and ".dll". Last comes the class name Revit should run. Right now that last argument is a bare class name such as Command_UserListParameter or Command_RenameWorksets. Revit resolves the class by its full name inside the given assembly. A name with no namespace only matches if the command class lives in the global namespace.

The command classes in the module assembly probably live in a PelteDex namespace. That would explain why the bare names fail to resolve and the buttons do nothing useful when clicked. I still need to check the module project to confirm that each of the seven classes is declared directly under PelteDex and not in a deeper namespace. Some of them might sit in sub-namespaces, for example grouped by feature. In that case a single prefix would be wrong for those, and they would need their own full paths.

The fix is to pass the fully qualified name, "PelteDex." plus the class name, for all seven buttons. The seven are Command_UserListParameter, Command_RenameWorksets, Command_ExportExcelUserList, Command_ImportExcelUserList, Command_ExportExcelGridsLevels, Command_ImportExcelGridsLevels and Command_AzStorageTxTvK.

I could add a helper or a shared constant for the namespace prefix, which would cut the repetition. That is a wider refactor than the need calls for, though. Other panels may follow the same literal-string pattern, and I would rather keep this panel consistent with them. A nameof or typeof approach isn't available either, since the ribbon assembly loads the module by path and probably doesn't reference it at compile time.

A few things stay as they are: the assembly path, the button names, the ToolTip and LongDescription values. Some labels don't line up with their targets. cmdRibbonExportPlanillaSync points at Command_ExportExcelUserList, and cmdRibbonExportUserList points at Command_ExportExcelGridsLevels. That may be deliberate, but it's worth a look, and I won't change it here. The names are case-sensitive, so the odd casing in Command_AzStorageTxTvK has to match the declared class exactly. I should also check whether other panels load this same module with bare names and hit the same failure.

A test would be worthwhile. It would load the module DLL through reflection and check two things for every class-name string this panel registers. The type must resolve to a non-null type, and that type must implement IExternalCommand. That would catch both namespace mistakes and typos, without needing to click the buttons by hand inside Revit.